Callsign simplification loses the prefix a station works under. For "EA8/G4ABC" or "G4ABC/EA8/QRP" it returns just "G4ABC", so country lookups place the contact in England instead of the Canary Islands. The simplified callsign should keep the operating prefix in front ("EA8/G4ABC") while still dropping portable suffixes. The separate prefix output and the base-callsign helper should keep returning what they return now.

Right now SimplifiedExtractCallsign splits the value, drops portable suffixes, and sets callsign to the longest remaining part. If more than one part is left, prefix is the first part that is not that longest one. The letter-and-digit check then runs on that longest part. So the prefix is reported separately but is missing from the callsign, and any caller that resolves the country from the callsign sees only the home call. I'll keep the longest part in a local named own. When a second part exists, callsign becomes prefix + "/" + own. The validity check stays on own, because "EA8/G4ABC" would fail the current regex on the slash. The result is the same whether the prefix came before or after the call: "G4ABC/EA8/QRP" gives "EA8/G4ABC". Single-part input such as "K1ABC/4" or "G4ABC/P" still comes back bare with an empty prefix. "VIA" still returns false.

Callers that want only the station's own call need to change. GetBaseCallsign should take the text after the last '/' of the new result. Other callers of the out-callsign overloads probably need the same check. Tests should cover the callsign, prefix and return value for the lowercase prefix-first form, the suffix-first form with /QRP, the digit suffix and a non-callsign. They should also check that a country search on "EA8/G4ABC" and "G4ABC/EA8" finds the Canary Islands, while "G4ABC/P" still finds England.